When an image download completes, the ImageDownloaded event fires before the downloaded image has been written to the cache. Listeners that react by looking up the image often find nothing there. The event should fire only once the image is cached, so listeners can rely on it being available.

In the download completion callback, I read the result into a byte array and queue ProcessDownloadedImage on the ThreadPool, which calls InsertImageToCache. Right after queuing, still on the callback thread, I raise OnImageDownloaded. The cache write runs on a worker thread and almost always hasn't finished yet, so the event outruns the data. The existing comment even admits listeners may find no preview.

I could do the cache insert synchronously in the callback and keep the event there, but that would block the completion callback with processing work. Instead I move the OnImageDownloaded call into ProcessDownloadedImage, right after InsertImageToCache. The event then fires on a ThreadPool thread rather than the callback thread. Any listener that touches UI probably needs to marshal back to the main thread, and I should check the subscribers for that. I also need to update the comment. A test should assert that the image is retrievable from the cache by the time the event is raised.